The HebrewCal calendar control shows Gregorian and Hebrew month names, but XAML bindings to GregorianMonth and HebrewMonth never refresh when the month or year changes. The displayed names go stale, so the month labels must update automatically as the calendar is navigated.

Right now GregorianMonth and HebrewMonth are plain auto-properties with private setters. When the control recalculates them the values change, but nothing notifies the binding engine, so any template element bound to them keeps showing whatever it read first. Month and Year already appear to be dependency properties (YearProperty is registered on HebrewCal), so this control probably does not implement INotifyPropertyChanged. Adding that interface just for these two properties would mix two notification styles. Registering them as dependency properties matches the existing pattern and gives change notification for free.

I keep the setters private so outside code can't assign them. I also keep the registered fields private, since the names are computed and should not be set through SetValue from outside. The default value is null, so bindings show nothing until the control first computes the names. A true read-only dependency property via RegisterReadOnly would be stricter, but this platform may not support it, so a normal registration behind a private field is enough. A test should change Month or Year and check that a binding to both names picks up the new text.